Rows in the company group change log that have no underlying item currently break when their registration date box is built, because the code reads the date without checking for an item. Such rows should render with an empty date so the log page still displays.

Each registration date box in the change log takes its Value from item.Value.RegistrationDateTime, in some boxes through a cast to CompanyGroupDetailModelGenerated. Here that is the ChangedCompanyTypeRegistrationDateTimeBox, and sibling boxes follow the same pattern. When item has no value, reading item.Value probably throws before the element is finished, and the whole row fails to render. The smallest fix is to guard with item.HasValue and pass null otherwise. A null Value should be what the date box already treats as "no date". I keep the ValueNode lambda as it is, matching the sibling boxes, though whether it is evaluated for an empty item still needs a look. I am not skipping the element or returning early because the row layout and the italic grey style attribute should stay consistent.

The same guard goes into every generated registration date box in this controller family, including the cast variants over CompanyGroupDetailModelGenerated and the one that assigns its properties one by one. A test should build a row whose item has no value and assert that the box renders with a null Value. A second test should assert that a populated item still shows its RegistrationDateTime.